At boot the remote config is never actually loaded. The static ready step for the JSON does nothing, so cost multipliers and the player's A/B test group never come from the config. The game should read the config on load, falling back to the default config, before continuing to start up.

Today JsonCtrl's JsonCallback only invokes its stored action, and ReadyJson is an empty static method, so nothing ever hands config text to JsonMgr. Launch also drives startup through JsonCtrl's callback, which means the game continues without a parsed config. As a result JsonMgr never fills JsonInfo, never logs the ABTdefault event, and never runs its callback. My fix is to have JsonCallback call ReadyJson first, and ReadyJson passes the result of FirebaseRemoteConfig.FetchJson() into JsonMgr.Instance.ReadyJsonTimeOut. No fetch can complete at that point, so I treat the case like a time-out and use the default config, and I document that on ReadyJson.

Other changes go with this. Launch should register its callback with JsonMgr.Init and give JsonCtrl null, which the existing null check on the action already handles. JsonMgr's read path has to populate JsonInfo from default_config and invoke its callback. Tests should confirm that upgrade_cost_mul and unlock_cost_mul match default_config, that the group matches a_a through e_c and stays the same across reboots, and that the last analytics event is "ABTdefault value=" plus the group.